Opening the survival book from an item whose Booktag lists more than one type currently throws instead of opening a page. The item should open the first page it belongs on, matching how the page filter already treats multi-type tags, so players don't hit a crash.

Right now, when itemData.Booktag is non-empty, the method hands the whole string to Enum.Parse as a single SurvivalBookItemType name. The page filter reads the same tag by looking for type names inside it, so tags holding several types are valid data. This method fails on exactly those tags, and Enum.Parse throws instead of letting us fall through to the -1 return. Wrapping the call in a try/catch would stop the exception, but it would still give no page for a valid multi-type item. So I'll do what the filter does. I'll walk Enum.GetValues(typeof(SurvivalBookItemType)) in ascending order of underlying value and return the first type whose name appears in the tag. That order is what defines "first page".

There are edge cases. A tag that matches no type now falls through to -1 rather than throwing. Contains is a substring test, so if one enum name sits inside another, the shorter one could match first. That behaves the same as the filter, which is the consistency I want, but the enum names need a check for any such overlap. Tests should cover a single-type tag (same result as before), a multi-type tag (the earliest enum value), and an unknown tag (-1).